The per-catalogue-article price view in CalneRioForView has a using block that points at namespaces that are probably gone or moved, among them pelveRel.CalneRio.Components, dnBase, dnData.DDR.Free, dnStart, dnVfp and the CalneRio DDRFree static classes. This likely keeps the file from compiling. It should resolve DDRFreeSelect from where it now lives, so the view builds again alongside its sibling files.

Today the file imports pelveRel.CalneRio.Components together with a static import of its VariableClass. It also pulls in DDRFree000 and DDRFreeSelect statically from pelveRel.CalneRio, plus dnBase, dnData.DDR.Free, dnStart and dnVfp. The sibling views in the same namespace are being brought onto the same DDRFreeSelect import, statically imported from pelveRel. So the likely cause is that these imports point to namespaces or types that have moved or are gone. I'm changing the block the same way, not adding compatibility aliases, so all views stay uniform and DDRFreeSelect has only one place to come from.

What I can't be sure of from the imports alone is whether the body still calls anything that came only from VariableClass, DDRFree000, dnVfp or dnStart. I still need to check that. If a call like that turns up, it needs a real home, not a restored import. The remaining usings (VFPlib, pelveRel.Linq, fenvoBex, priteTor, garraTro, dnI18n, zaldeTra) stay as they are. The test that matters is a clean build of the project, plus a quick run of the article price view to confirm the DDRFreeSelect calls still resolve to the expected members.